Refresh schedules whose daily window crosses midnight (for example, start in the evening and end the next morning) misbehave. Times after midnight but before the end fall outside the window. The date check also accepts the wrong calendar days. Overnight refreshes should fire only on the correct day and times.

The time-of-day check converts start, end and current time to minutes. When `StartDayTime >= EndDayTime` it pushes `endTime` forward by a day but leaves `currentTime` alone. So for a window like 22:00–04:00, a current time of 02:00 is below `startTime` and is rejected. The fix is to shift `currentTime` forward by a day as well, but only in the overnight case and only when it is earlier than `startTime`. That way the evening part still compares normally. Equal start and end also take this path, so they behave as a full-day window.

The date check has a related bug. For an overnight design it accepts morning times on the design date or the day before. It should accept only the morning of the following day. The other inner branch, which accepts a two-day range, should return false.

Tests should pin 23:00 and 02:00 inside a 22:00–04:00 window, and 05:00 outside it. They should also cover the morning after the design date being accepted while the morning of the design date is rejected.